S3 upload progress is recorded in a shared map by the SDK's progress callback, which runs on a thread other than the one that waits for the upload to finish and checks it. The two touch the map without coordination, so an upload can be wrongly marked as failed, or the dictionary can be corrupted. Access to the map should be made consistent across threads.

Today the progress handler adds or updates `UploadedByteCounts` entries on a thread the SDK owns. After `Upload` returns, the worker spins for up to 5000 ms with `SpinUntil`, reading the same dictionary until `Uploaded == TotalSize`. It then reads it again to decide whether to set `TransmissionResultState.ERRORED`. `Dictionary` is not safe for a concurrent writer and reader. A torn read or a resize mid-lookup can produce a wrong result or an exception. The existing comment also says "thread pool", which I want to correct to "a thread of its own".

The smallest fix is to lock on the map itself. I'll lock in the handler around the check-and-add, inside the `SpinUntil` predicate, and around the final comparison. That way both indexer reads see one consistent entry. A `ConcurrentDictionary` would still leave the `Uploaded`/`TotalSize` pair able to change between the two reads, and it would widen the change. The other upload path has the same handler and wait, so it needs the same locks. A test should drive progress events from another thread while the worker waits and check that a completed upload is not marked ERRORED.